The membership-card screens push card sales to the external snack-bar/point-of-sale database through the data-access layer's sync call, which now has a new name. They should call it under that name so card changes keep syncing.

In the card-charges form, after a charge is saved, the code builds a DAL_DB_CLANARINE on EXTERNAL_SN_SNACK_DB_PATH. It calls SNAC_TELRAVO_SINC_SALE with the card's identification, active flag, validity date, type ID and type name, and stores the result in iSaleID. If that call throws, the catch shows the message and iSaleID stays 0. As the comment says, the card-app sync then still runs with sale ID "0" and the validity update is skipped. The data-access method is probably now named FENSAVO_TELRAVO_SINC_SALE, so the old name would not resolve.

I am only swapping the name and keeping the same arguments and the same try/catch. I will not add any wrapper or alias. The same rename applies in frm_MEM_ClanskaIskaznica and frm_MEM_ClanskeIskazniceLista, and I should search for any other callers still using the old name. A test should check that a charge still comes back with a positive sale ID. It should also check that a failing call still leaves the ID at 0 and shows the error.